Reading the script and its parameters from document properties involves needless `(Object)` casts on `scriptBase64.Value` and `scriptParameters.Value` before calling `ToString()`. They add noise and make the code harder to read. The same clutter is being removed from other code in the project.

When the document property for the script is found, the code takes its `Value`, casts it to `Object` and calls `ToString()`. It then base64-decodes the string and reads it as UTF-8. The script-parameters path does the same before handing the string to `JavaScriptSerializer.DeserializeObject`. `ToString()` is virtual, so the cast to `Object` does not change which override runs. The cast does not guard against a null `Value` either; a null still throws in both forms. Dropping the cast therefore leaves behaviour unchanged. That assumes `Value`'s declared type does not hide `ToString` with `new`, which I expect but should check on `DataProperty`. The same tidying of redundant casts is happening elsewhere, for example the `ApplicationInvocation` and `JsonSerializerSettings` casts.

I keep the fix to the two cast sites and make no wider rework. A test should check that a base64 script property still decodes to the same text. It should also check that a JSON parameters property still deserializes into the same dictionary, with the non-dictionary fallback working as before.